Calling SetRaw with a DestinationStartIndex above zero fails, because the buffer is only sized to Length and the copy runs past its end. Writing at an offset should grow the buffer enough to hold the data. A write at index zero should still leave the buffer exactly Length bytes long.

Right now SetRaw always calls CheckRawBuff(Length) and then copies Length bytes into RawBuff starting at DestinationStartIndex. With any non-zero offset the end of the copy is DestinationStartIndex + Length, which is past the buffer's size, so Array.Copy throws. The doc comment even records this as a known limitation. The fix is to size against DestinationStartIndex + Length. I don't want every offset write to resize, though. That would probably throw away bytes already written at lower indices, if CheckRawBuff reallocates (I still need to check what it does with existing contents). So for non-zero offsets I only call it when RawBuff is null or shorter than the required length.

A write at index zero keeps the old behaviour of sizing to exactly Length, since callers probably rely on that to set the buffer's length. The unused DestinationBufflength local stays as it is. Tests should cover several things. First, an offset write into a null buffer. Second, an offset write into a buffer that is already big enough, where the earlier bytes must be preserved. Third, a zero-index write that shrinks the buffer to Length. The doc comment gets updated to match.